Converting older settings files crashes with a NullReferenceException whenever a section the converter expects is missing from the XML. This happens, for example, when there is no Printing, System, Location or OrderEntry section, when CustomerDisplay has no Graphical child, when active images exist without idle images, or when Payment has no credit card section. Real stored configurations are often sparse, so conversion should tolerate any absent section. A missing section should keep the current value, and the rest of the conversion should run as normal, instead of the whole upgrade failing.

The conversion code walks the old XML through `GetObjectReader`. That call returns null when an element is missing, and the code checks for null in some places but not in others. In `RestructureGraphicalDisplayOptions` the active images reader is checked. The idle reader is not: a comment even says it is "assumed present". In the financials block, `orderEntryReader` and `locationReader` are dereferenced with no check. The customer display fallback chains `GetObjectReader("CustomerDisplay").GetObjectReader("Graphical")`. `printingReader`, `systemReader` and `locationReader` are used directly further down. Any settings file that lacks one of these sections therefore throws in the middle of conversion.

The fix is to guard each dereference and leave the target value unchanged when the source element is absent. For assignments such as `source.GuestCount` and `source.FirstDayOfWeek`, I use a conditional that falls back to the existing value. That keeps the assignment in its current position inside the block that sets `_changed = true`. I could skip the whole financials block when those readers are null, but that would drop the GLExport and Reporting values, which come from `financialsReader` and are still valid. For `checkOptions`, `chitOptions` and `creditOptions`, a null reader should give null, and the existing `!= null` checks then skip the assignment and leave `_changed` untouched. `checksReader` also becomes null when Printing is absent. Whatever later uses it needs a look to confirm it already handles null, which is probably the case since the same reader was already nullable when Checks itself was missing.

The two `ReadString(...) != null` checks, one on `systemReader` and one on `locationReader`, get a null guard in front of them, so a missing section behaves like an absent element. The location type block is documented as needing to run after accounting. I am not moving it, only guarding it.

For Payment, the block already checks `paymentReader != null`. Inside, it picks `CreditCards` and falls back to `CreditCard`, and if neither exists the later code probably dereferences null. Rather than rework the inner logic, I tighten the outer condition so it requires at least one of those child elements. That keeps the body's existing assumption valid. One cost is that any non-credit-card work inside that block is also skipped when neither child exists. I need to check the body to confirm it is entirely about credit cards.

For the graphical display, I split the chained call into `customerDisplayReader` and `graphicalReader`. I only call `RestructureGraphicalDisplayOptions` when the graphical reader is non-null. Inside that method, the idle images step is also gated on its own reader, and I update the comment to say so.

Tests should feed minimal XML documents with one section removed at a time and assert that conversion completes without throwing and leaves the corresponding option unchanged. The cases to cover are no OrderEntry, no Location, no Printing, no System, CustomerDisplay without Graphical, active images without idle images, and Payment with neither CreditCards nor CreditCard. Another case should check that GLExport and Reporting still convert when OrderEntry and Location are missing. A full document should still produce the same output as before, so that existing behaviour is pinned down as well.